Boss levels unlock too early. Boss mode's first unlock at sniper mission 6 is immediately followed by another boss level, before the player has progressed any further. Each boss level should instead arrive five missions after the previous unlock: level 2 at 11, 3 at 16, 4 at 21.

In `LevelWindowManager`, after `SetLatestLevel`, a boss unlock happens when `UnlockedSniperLevel` reaches `UnlockBossAt + 5 * (UnlockedBossLevel - 1)`. The first unlock sets `UnlockBossFirstTime` but does not raise `UnlockedBossLevel`, so the threshold stays at 6. The next pass at mission 6 or 7 therefore grants boss level 2 right away. The first unlock is simply missing from the offset. The smallest fix is to add `UnlockBossFirstTime` to the multiplier, which gives 6, 11, 16, 21. I prefer this to changing `UnlockBossAt` or the starting value of `UnlockedBossLevel`, because other code probably reads those and the first-unlock branch relies on `UnlockBossFirstTime == 0`. I also need to update the comment above the condition.

The check runs once per window setup, so a jump straight from 7 to 21 grants a single level, not three. The test should expect `(1, 2)` from `(UnlockBossFirstTime, UnlockedBossLevel)` and say so in its comment. It should also pin down that a menu opened from the start at mission 6 records the first unlock while `BossPopup/PromptBG` stays hidden.